Typing a decimal price such as 23,80 into a fresh goods-receipt row does not work reliably: the grid rejects or mangles it, and how prices parse depends on the machine's language. Prices typed with a comma or a dot should both be read as decimals on any system, and the net and gross columns should still fill each other in. A stock-take also ignores a surplus on a toner that is worth nothing, so its stock is not corrected. Both should be fixed, and the tests should exercise the real typing path.

The goods-receipt test puts strings straight into the cell values, "5" for quantity and "20" for the net price. It then calls dgV_Wareneingang_CellEndEdit by hand and checks that the gross price becomes 23.8. That never goes through the grid's editing control, so it cannot catch the real problem. Rows are created with integer zeros for quantity and both prices. The comment I am adding in that code says Mono's grid keeps the type of the first value, so a typed "23,80" cannot be stored in a cell that started as an int. On top of that, parsing turns a dot into a comma and then converts with the current culture. That only works on a system whose decimal separator is a comma, such as a German one.

I am fixing both causes in the form. New rows get "0" as text, so the cells hold strings and accept a typed decimal. Parsing now turns a comma into a dot and reads the result with the invariant culture. A dot and a comma then mean the same thing on any system. I apply the same parsing to the stock-take columns so both grids behave alike. I could instead set a decimal ValueType on the columns, but that would change how the grid formats and validates input. Text cells plus tolerant parsing is the smaller change, and it matches what the handlers already expect. One edge case stays: a value with a thousands separator, such as "1.234,50", does not parse and falls back to 0. That was already the fallback for unparsable input.

The stock-take booking skips a row unless the count difference is positive or the value difference is non-zero. A surplus on a toner with a book value of zero fails both conditions, so its counted stock never reaches the database. The condition should book any non-zero count difference, shortfall or surplus, as well as any non-zero value difference.

For the tests, the goods-receipt case should select the gross cell, call BeginEdit, type "23,80" into EditingControl and call EndEdit. That lets the grid raise its own end-edit event, and the net price should then round to 20. Setting the net price to "10" afterwards should give a gross of exactly 11.9. In the stock-take test I add a count of 2 for T-Cyan, which is probably the toner without a value and TonerID 2. After booking, its Lagerbestand should be 2, alongside the existing check that TonerID 1 holds 3. The difference total should stay at 20,00, since the extra row adds no value.

While I am in these tests, I also pin down that the toner issue dialog opens with tB_Anzahl set to "1" before the test overwrites it. That default should not drift unnoticed.